The same walk up from the test binary's folder to the repository folder (the one containing Game.sln) is copied into both the player-run helper and the wardrobe preview test. I want the lookup written once and shared, so the two places cannot drift apart.

Right now WardrobePreviewSkipsABodyItemWithNoCatalogueEntry finds the repository by starting at AppContext.BaseDirectory and calling Path.GetDirectoryName until a Game.sln file exists in the folder. It then loads data/gamedata_client_test_ENG.xml from there. PlayerRun.Run does the same walk before building the path to the stub Player.dll. The two copies match today, but any fix to one would have to be repeated by hand in the other, and more tests will probably need the repository folder as well.

I'll move the walk into a public static method on PlayerRun, since that class is already the shared helper the tests use. Run will call it, and this test will use it to build the catalogue path. The behaviour stays the same, including the case where Game.sln is never found: GetDirectoryName eventually returns null, and Path.Combine then throws. That is not what this change is about. Because nothing should behave differently, the existing tests passing is the check.